Performance log entries built from measurement data do not handle measurements that have no order number or no last-render timings. Those fields should come through as "no value", like the other optional labels, not as an empty string or a failure. That keeps the log consistent and keeps logging from breaking when a measurement is incomplete.

The label builder turns several measurement fields into labels by calling `ToString()` on them. This covers `ActionType`, `OrderNumber`, `LastRenderMs`, `LastRenderProcMs`, `ElapsedMs` and `SummaryTime`. `OrderNumber`, `LastRenderMs` and `LastRenderProcMs` are probably optional, because not every action has an order or a completed render. If they are reference types, `ToString()` on a missing value throws and the whole entry is lost. If they are nullable value types, it quietly yields an empty string, so the label is recorded as "" instead of being treated as absent. I still need to check their declared types to know which of these happens. Either way, the null-conditional `?.ToString()` fixes it, because the missing value then reaches `AddLabelValue` as null.

String fields such as `ViewUserAction` and `PluginCallResult` are already passed straight through and may be null. So `AddLabelValue` probably tolerates null, but I should confirm that it does and see how it handles it. I am not adding `?? ""`, since that would just reproduce the empty-string result. `ElapsedMs` and `SummaryTime` stay as they are. I need to verify that they really are non-nullable. A test should build a measurement with no order number and no render timings and check two things: the builder does not throw, and those labels are recorded as missing rather than as an empty string. It should also check that present values still produce their normal text.